Disposing a form that hosts a scrolling Ticker can leave the ticker's timer running. It should stop whenever the ticker is disposed, including through its parent form, so that ticks never reach a disposed control. A regression test should cover this.

The Ticker's public Dispose() stops and disposes _tickTimer and then calls Dispose(true). Dispose(bool) itself only disposes components, and the timer is not part of components. When a form disposes its child controls, it probably reaches Dispose(bool) through the base class and never calls Ticker's own Dispose(). So a ticker that is scrolling when its form closes keeps its timer enabled. The fix is to move the Stop and Dispose calls into the disposing branch of Dispose(bool), which every disposal path reaches. Keeping them in Dispose() as well would only dispose the timer twice.

For the test, I set text wider than the control and fire OnMouseEnter through the existing Pointer helper so the timer is running. Then I dispose the form, not the ticker, because that is the path that skips the stop. The test reads the private _tickTimer field by reflection and asserts that Enabled is false.